In Legacy TTS mode the plug-in never prepares the sound manager's cache at startup. No base words from the configured templates are generated, no numerals, and no order numbers. Phrases for closed orders therefore cannot be assembled from cached pieces, and each one goes to the voice server instead. In local mode that server may not even be up yet.

Legacy mode should pre-generate its audio once the voice server is available. Active orders' numbers should then be served from the cache, and only numbers with no numerals still fall back to speaking. This works whether or not LocalMode is on.

Right now the plugin start creates the TtsRoutingService and a SpeechService. When settings.LocalMode is set it starts the server and discards the returned task. Nothing ever calls SoundManager's creation or number pre-generation, so the Legacy cache stays empty. The immediate fix is to keep the task from StartServer, or Task.CompletedTask when not in local mode. The sound manager's setup then runs after it, so generation does not hit a server that is still starting. I also call soundManager.SetNoMergeMode(settings) before that, so the number pre-generator knows which mode it is in.

I'll put the work in a fire-and-forget StartSoundManagerAsync that is only launched when TtsMode is Legacy. It awaits the server task, runs CreateAsync, then calls InitNumberPreGeneratorAsync. The starting number is the smallest number among orders from PluginContext.Operations.GetOrders that are not Closed, using DefaultIfEmpty(0) so an empty order list does not throw. The generator callback goes through soundManager.CreateSound. Everything is wrapped in try/catch and logged, because an unobserved failure here would otherwise vanish.

This runs in the background while orders keep flowing, so SoundManager's _orderNumbers becomes a ConcurrentDictionary with TryRemove. PhraseGenerator's entity-type filter also needs to accept Order, KitchenOrder, DeliveryOrder and Reserve, probably because the handlers pass those and the base words would otherwise be missed.

The test should wait for "Finished generating base words" and then close orders 117, 342 and 0. It should check that 117 and 342 play from cache ("Legacy: cache found" twice) without speak requests, and that 0 is spoken. It should do this both with and without local mode. RunPlugin needs an optional PluginConfig to save before the start.